The object pool and player code quietly skip missing or destroyed objects: empty pool slots, destroyed pooled instances, unset player effect references. This hides setup mistakes until something else breaks far away. Such misconfiguration should fail immediately and visibly at the point of use.

Right now the pool manager tolerates bad state. During setup, a null entry in go_PoolList is skipped. When showing an object, destroyed instances are pruned from the list before searching for an inactive one. When hiding, null entries are passed over. UnitPlayer does the same: it checks go_fx_Move and the pooled Item_Boom/Item_Mine components for null, and it falls back to Tm when tm_AimPoint is unset. The effect is that an empty inspector slot, or a pooled object that was Destroy()ed instead of deactivated, never produces an error. The symptom shows up later as a missing effect or a failed name lookup.

I will drop these guards rather than replace them with warnings. The code then fails at the faulty access itself, which points straight at the cause. The catch is that every prefab and player reference now has to be assigned, tm_AimPoint included, so the scenes probably need checking. A test should confirm two things: a null pool entry fails during initialisation, and destroying a pooled instance makes the next show call throw rather than silently recover.